The positional motor configuration screen doesn't work end to end. When the outgoing message is refreshed, the screen's whole data context is swapped for the message, so the other fields lose their bindings. The Send and Back buttons do nothing when clicked. The communication-failure warning ignores the actual failure state. The save confirmation popup is never shown by the model, and closing it doesn't navigate back. The screen should build its own model, keep its bindings intact, show the warning only on a real failure, and use its save popup like the advanced screen does.

Today the constructor calls InitializeComponent and sets DataContext to ModeloApresentacao, but nothing creates the presentation model first. It also subscribes to ModeloApresentacao.PropertyChanged before the initial configuration is filled in from the F014 reply, so loading the values already triggers AtualizarMensagemSaida. The worst problem is inside the Dispatcher.UIThread.Post callback. It assigns a new ModeloApresentacaoMensagemEnvioF015AtualizarConfigMotorPorIdModulo to DataContext, so the first edit replaces the screen's model and every binding on products, sections, gains and commands breaks. The save flow calls ExibirPopUp on a dialogHost that is not the "SalvarPopUp" host built in InitializeComponent, so nothing points at the real popup.

The fix is to create the model in the constructor: load the XAML, set Model to a new ModeloApresentacaoConfiguracaoMotorPosicional, then build the controls and bind DataContext. The model's parameterless constructor gets its IdentidadeTipoControladorFertil from the container. The preview host now registers controlador.Identidade before it instantiates the screen, so that path resolves. Running the application still needs a check that the identity is registered there too. I also move the PropertyChanged subscription below the block that fills in PWM_Minimo_Inicial and the other initial values, so the first message is built once by CarregarMensagemSaidaNaViewbox and not once per property.

For the output message, I keep DataContext on the screen model and write the new message into ModeloApresentacao.MensagemSaida. That keeps the existing bindings, and it gives the warning banner something to bind to. I bind the aviso border's IsVisible to "MensagemSaida.FalhaNaComunicacao", so it shows only when the current message reports a failure. A second DataContext on a nested container would also work, but the viewbox and the warning both depend on the same message, and one property on the model is simpler to reason about.

For the popup, I keep a DialogHost field named SalvarPopUp and assign it where InitializeComponent creates the host. The save flow calls ExibirPopUp on that field. I follow the pattern of the advanced screen: in OnLoaded I give the model's ShowPopupSalvar the host's OpenDialogCommand. FecharPopUp_OnClick runs ModeloApresentacao.ComandoVoltar, so closing the success popup navigates back. I add a protected constructor that only takes the DialogHost, the same as the advanced screen has. It leaves everything else unset, so it is only for derived or hosting code.

The Enviar button gets a Button.ClickEvent handler pointing at ClickButton, and Voltar gets one pointing at OnClickVoltarPosicaoAngular. I need to check that both methods exist in this class with a signature compatible with the EventHandler<ClickEventArgs> cast. That means adding `using System;` and `using Avalonia.Interactivity;`.

Edge cases: if the F014 reply is null, the model keeps its defaults, and the subscription still has to run afterwards, not be skipped. If OnLoaded runs before SalvarPopUp is assigned, the assignment fails, so InitializeComponent has to set the field every time. Calling AvaloniaXamlLoader.Load and then building the tree in code may duplicate content, so I should confirm what the XAML defines. A test should open the screen through Hospedeiro.AbrirTela and check the following:
- DataContext is still the screen model after a property change.
- MensagemSaida is replaced when a property changes.
- The warning's visibility follows FalhaNaComunicacao.
- ShowPopupSalvar is non-null after load.